Calling SetAllBasicOptionDenied on the operator options does not deny everything. Delete, rotate and scale become false, but move stays as it was and both front- and back-surface options are switched on. A piece that should be fully locked can still be moved and surfaced. Every basic option should end up denied.

Right now SetAllBasicOptionDenied sets CanDelete, CanRotate and CanScale to false. It never assigns CanMove, so move keeps whatever value it had before, and after SetBasicOptionAllow that means true. It also sets CanFrontSurface and CanBackSurface to true. That contradicts the method's name. The existing test even encodes the wrong behaviour: it expects (false, false, false, true, true) for delete, rotate, scale, move and front-surface. I'll make the method set all six flags to false. I'm not redefining what counts as a "basic option", so no flag moves out of it, and I'm not renaming the method.

I'll update the test to check the whole six-tuple, including CanBackSurface, which it currently skips. It will run right after SetBasicOptionAllow so that move going from true to false is exercised. Anything that relied on surfacing still being allowed after the deny call probably needs a look.